Under Mono, the admin grids misbehave once a list already holds two entries. This affects keyword categories, the keywords of a category, a workgroup's classifications and template categories. Typing a third or fourth name into the new row should store it and list it. Typing a name that already exists should be refused with the usual message and not stored twice. At present these entries are lost, or the grid throws while ending the edit and the program dies. The tests should cover typing below existing rows, not only into an empty grid.

The present tests type one name into a grid, mostly an empty or near-empty one, and wait for the database row. That path works. The case that goes wrong is a new row below rows that are already bound. Under Mono, the new row's cell reads Nothing rather than DBNull, and the typed text sits in the row's bound DataRowView rather than in the cell. The CellBeginEdit and CellEndEdit handlers of frClassifications and frKeywords test the cell with IsDBNull, or read Cells(0).Value. So they either fail to see the new row as new, or find it empty and take the "no value" branch.

Removing the row, even after a BeginInvoke, is fragile too. Once the grid has moved on, the index from the event may no longer point at the row that was edited. When the grid throws inside EndEdit, nothing catches it and the program ends. I plan to do three things in the forms. Treat an empty cell as DBNull or Nothing. Read the typed value from DataBoundItem when there is one. Let the new row go by reloading the list instead of calling Rows.RemoveAt. I expect that to hold up better than adjusting indices. The form code that the tests rely on still needs a look for frDocTemplateCategories.

For the tests, the driver's subNewRow currently posts a bare dg.EndEdit. If that throws, the test process dies with the program and reports nothing useful. I'll wrap it so the exception text goes into strOtherMessages. The class already asserts that list is empty, so a throw becomes a readable failure and not a crash.

The checks are the same for every grid, so I'll write one private helper in the test class. It types each given name in turn and waits until the query counts exactly one row for it. It also waits until some grid row's first cell shows the name, which proves the list was reloaded with it. Then it types a name that already exists and checks that the message box shows "No Message Found - ID=" followed by the given message number. Last, it checks that the count for the existing name is still 1. The message IDs are 41 for keyword categories and 20 for classifications and template categories, matching what the existing tests for refused names expect.

Each category test sets up a stored row by inserting one entry; the classifications test inserts two. The form's list plus that entry gives the "below two" situation, and two new names are then typed one after the other. For classifications, I insert two rows into SectionID 2 and select the "Sales" workgroup, which is probably section 2 in the fixture. The fixture also gains a Sales user. Keywords have no refusal path to check here, so their test just types three keywords into a fresh "Fleet" category. It waits for each one through a join on the category name, so each must be stored under that category and not elsewhere.

Edge cases to keep in mind: the listed check converts the cell with Convert.ToString so that a Nothing cell doesn't throw. The duplicate must be typed after the new names, so that it too lands below several rows. Each test closes its forms, including the template categories child form, before the parent, so the next test starts clean.